Context actions such as the foreach-to-for conversion need to work with a C# file in terms of its document: map tree ranges to document ranges and back, and find the innermost element at a range. Today the C# file object offers none of this.

The C# file implementation currently exposes its project file through the `ProjectItem` getter, which casts `myProjectItem` to `IProjectFile`. It implements nothing for the document-range members that the C# file interface now declares: the range-taking `GetDocumentRange`, `Translate` and `FindElementAt`. I implement them explicitly so they don't collide with the existing tree-level methods. A temporary file with no project file has no document, so both range methods return the invalid range there. The tree holds the document's whole text, so offsets are the same on both sides. Mapping a tree range wraps the base `GetDocumentRange` result with the project file. Translating back checks that the document range belongs to this file's document, comparing it against a range built on the project file, and returns the text range unchanged.

`FindElementAt` converts the node from `FindNodeAt` with `ToElement`, and returns null when there is no node. The per-element `GetDocumentRange` relies on the file method, so a test should cover three cases: an element in a project file gets the matching document range, a foreign document's range translates to invalid, and a file with no project gives an invalid range.